The level-difference panel in TalteNex no longer builds against the current VizaLien bridge. It still relies on namespaces that are gone (VizaDraw, XD2Magic, TypesPointeurs, ErrorHandle) and on old enum member names for input types, intervals, unit kinds, commands and object types. The panel needs to compile again and keep behaving as before. The level difference is a length in the user's current unit. Zero is a valid value and negatives are not. An accepted measure starts the follow-up measure command. The bip list of the current room page is still read.

Today the form gets its bridge types through several old namespaces and names them with the old prefixed members. The numeric box tbDiffNiv is set up with NumericEditType.METRIQUE and IntervalEditType.POSITIF. Unit-sensitive calls such as SetNumeric, AffecterValeur, Convertir and Unites.UniteCouranteVersDefaut pass enumTypeUnite.TU_METRIQUE. Validation with automatic measure entry starts enumCommande.CMD_PROPRIETE, and the page refresh asks for enumTypeObjet.TO_BIP items. None of these resolve against the current bridge, so the file does not compile.

The other forms already being moved take the same route. They drop the per-namespace imports and use a single using static VizaLien.VizaPont, which brings the nested enums into scope unqualified. I will do the same here. That keeps every call site readable as enumTypeUnite.LONGUEUR and so on, and keeps this file consistent with its neighbours. Qualifying each use with the full type path would work too, but it would clash with that style. The old imports of VizaDraw, XD2Magic, XD2Magic.Primitives, TypesPointeurs and ErrorHandle can go. Nothing in the file should need them once the enums come from VizaPont, though the compiler will confirm that.

Each rename needs a deliberate choice rather than a mechanical one. For the input type, the new NumericEdit exposes Double, which matches a length typed with three decimals. For the interval I am choosing PositiveOrNull over Positive. The leave handler stores the value only when GetValue succeeds and dValue >= 0.0, so zero is meant to be a legal level difference. Positive would make the control reject something the handler accepts. The new openings panel uses Positive only for width and height, where zero really is invalid, and PositiveOrNull for its sill. The thickness combo in the sibling form also uses PositiveOrNull. For the unit kind, LONGUEUR is the length category, and it has to be used the same way in all four places: the initial SetNumeric, ReceptionMesure, the unit-change switch, and the conversion before SetDoubleCommande. If one place used a different kind, a conversion could be applied twice or skipped.

The command and object type need a closer look. After the measure is accepted, the old CMD_PROPRIETE launch probably maps to COMPLETER_MESURES, the follow-up measure-completion command. I still need to check in the bridge that this is the intended equivalent. The early return 0 that tells the caller not to continue stays as it is. For GetListeItems on the current room page's Tag, the new enumTypeObjet apparently has no bip member, so I will pass PIECE. Only the first item is used either way. I should confirm that the bridge returns the expected object for that room before relying on it.

Edge cases are mostly about the interval. An empty or unparsable field must not push anything. A zero must be stored. A negative must be refused by the control before Leave runs. A unit change must convert only for the LONGUEUR case. I also want a check that the ActionAutorisee call using the enumAction cast from AvCommande still compiles against the new enum.

Tests should cover these points. Typing 0 stores 0 through SetDoubleCommande. A negative value is refused. A measure received in a non-default unit is converted to the default unit before it is stored. Validating while the engine reports a measure entry in progress, with EntreeAutoMesure enabled, starts COMPLETER_MESURES and returns 0.